The statistics mappers in the Sciter mapping layer refer to the service statistics model with a partial, relative namespace starting at `Service.`. If another `Service` namespace appears closer in the namespace hierarchy, these references silently bind to the wrong place or stop compiling. I want every such reference to point unambiguously at the `Sollenix.Service.Models.Model.Statistics` model so the mappers keep building and mapping the intended types.

These mappers live in `Sollenix.UI.SciterMapping.Mapping.Statistics`. Both the `using` directive, which sits inside the namespace block, and the inline names like `Service.Models.Model.Statistics.Company` are resolved by walking outward through the enclosing namespaces. The first namespace named `Service` that the compiler finds along that path wins. Today that is probably `Sollenix.Service`, but a `Service` namespace under `Sollenix.UI` or deeper would take precedence. It could capture the `using` directive and the explicit type names, which are spelled out precisely because `Company` and `MultiApplication` also exist in `SolleNix.Sciter.Types`. The resulting errors would be confusing, or worse, the code would still compile against the wrong types.

I'll spell out `Sollenix.Service.Models.Model.Statistics` everywhere, in the `using` and in each generic argument for fields, constructor parameters, base classes and `MapInternal` overrides. I'm choosing this over `global::`, which some of these files already use for the Sciter types. Starting at the root `Sollenix` namespace is enough here and keeps the lines readable. `Sollenix` and `SolleNix` are different namespaces, so I must keep that casing exact. The other statistics mappers need the same treatment. The build is the main check, but a test that resolves these mappers through the container and maps a sample `Statistics` object would confirm that the `IMapper` type arguments still match the registered implementations.